The Job 25 test only checks the data path. It calls the track service directly, formats the result, and builds a polyline in memory. It never touches the main window. A broken Track find button, wrong period fields, or a track that never reaches the map would all go unnoticed. I want the test to do what a user does: set the period in the track editors, press Track find, and see the selected object's track in the track window. I also want it to confirm that the map received exactly one line drawn through the track's positions.

The current test logs in and calls SessionData.Service.GetObjectBasicTrack for object 11 over a window from three days ago to one day ahead. It adds message relations, formats the result with TrackDataFormatter.Format, and turns a copy into a polyline through FilterForMap and ToPolyline. It then asserts the rounded latitudes and longitudes. That proves the formatter and the polyline conversion agree with the seeded data. It says nothing about the window. The period comes from trackFromBarEditItem and trackToBarEditItem, the lookup is started by trackFindBarButtonItem, the rows land in the FrmTrack exposed as TrackForm, and the map is reached through the browser page. The test bypasses all of that.

I'll drive it through MainWindowRun.Show. Inside it I set the two editors to today minus three days and to the end of today (today plus one day, minus one second), fetch TrackForm by reflection because it is probably not public to the test, and click the find button. For the map, the observable effect is a script sent to the page. The frame exposes a Scripts collection, which is probably a recording stub in the test setup and still needs a look. I add a small helper, Frame, that takes the active map's MapControl and finds the WebControl. The helper accepts either the control itself or one of its direct children, then returns Browser.GetMainFrame(). A deeper search seems unnecessary for now. If the WebControl is nested further down, the helper dereferences a null WebControl and the test fails loudly, which is acceptable.

The lookup is probably asynchronous, so I pump until a script beginning with AddPolylineWithSegments appears. I don't read the grid right after the click. TrackBindingSource may still be null if the load failed, and I treat that as zero rows so the assertion gives a clear message. I collect every polyline script rather than just the first, because drawing the same track twice would also be a bug.

The test should pin down three things: the track window holds 3 rows; exactly one polyline script was sent; and that script contains 54.6 and 25.3, the first latitude and the last longitude of the seeded track. I give up the exact per-point lists because the script's number formatting is less certain than the in-memory points. Checking the endpoints is enough to show the right track went to the map.